The behaviour code in shuxing_jiaoben is hard to read because of leftover noise. The effect-timer method copies its counter argument into a temporary before comparing it. Casts are wrapped around values that already have the right type, such as the result of an `as GameObject` or of the generic `GetComponent<AudioSource>()`. An empty string is concatenated onto the prefab name before the transform index is appended. I want these spots written plainly so the logic is easy to follow. Effect timing, which prefab gets loaded, and the audio clip picked up at startup must all stay exactly as they are.

In `texiao_hanshu`, `shijian` is copied into a local `obj` before anything happens to it. The first test compares `obj` with 1 and resets `shijian` to 0 on a match. The second test compares `obj` with `uu(10, 1)`; on a match it fires the "duqi" effect bullet and sets `shijian` to `uu(10,0)`. The second test sits in the block that follows the first, probably its else branch. The only write to `shijian` before that point is inside the first test's true branch. So wherever the second test runs, `obj` and `shijian` should still hold the same value. Before I drop `obj` and compare `shijian` directly in both places, I need to confirm that this block really is the else. If it were a plain block, the reset to 0 would change what the second comparison sees. I am also keeping the comment about the counter restarting from `uu(10, 0)` and then advancing through the +1.

In the transform code, the instantiation does `(GameObject)(... as GameObject)`. The `as` already yields a `GameObject` or null, so the outer cast adds nothing. I want to keep `as` rather than switch to a hard cast, so a load that returns the wrong type still gives null and not an exception. The name is built as `(tuxingmingzi+string.Empty)+(bianshencishu+1)`. If `tuxingmingzi` is a string field, and it probably is since it is concatenated as one, then string concatenation already treats null as empty. Appending the int produces the same text either way, so the name for `bianshencishu` 1 is still "name2". I should confirm the field's declared type before trusting this.

In the startup code, `GetComponent<AudioSource>()` is already typed, so the `(AudioSource)` cast around it goes too. A missing component still fails the same way, because `.clip` is read on null in both forms. The string-keyed `GetComponent("...")` lookups next to it return `Component`, so those casts are needed and stay.

The matching `Instantiate` in the other partial part of this class gets the same treatment: the redundant outer cast goes and the `as GameObject` stays. That line loads `tuxingmingzi+string.Empty` alone, with no int after it. I am leaving that concatenation as it is. A check should pin down that, with the counter starting at 1, the effect fires exactly when the counter reaches `uu(10,1)`. It should also confirm that transform index 1 loads the "…2" prefab.